The daily work-resume calculation is hard to follow because several variable names say something other than what they hold. The value stored as "unjustified absences" is actually passed on as the day's extra hours. The one called "extra work hours" is really the full effective work time. "dHolidaysHours" receives a discount that has nothing obvious to do with holidays. There are also typos such as "ignoreLunchHouse" and the shared helper "GetDayOhWeek". Rename these so the code reads correctly, and keep the calculated results for every employee and day exactly as they are today.

The method that builds an employee's daily resume sets up a few TimeSpan accumulators and passes them to SaveWorkResume from several return points. Reading what they hold, `unjustifiedAbsences` is filled with the surplus: `sTemp.Subtract(hoursMinOfDayAbsences)`, `workedHours - expectedWorkHours`, or the whole worked time on days without a schedule. It then sits in the argument slot right after `breakHours`, where the extra hours go. `extraWorkHours` holds the whole computed work time from CalculateWorkHours, or `workedHours` after the break handling, which is the full effective work time. `dHolidaysHours` is only ever written as the last out parameter of GetAbsencesTotalTimeForDay. That out value looks like a discount coming from compensatory break time, not anything about holidays. The names invite misuse by whoever touches this next.

So I rename `unjustifiedAbsences` to `extraHours`, `extraWorkHours` to `fullEffectiveWorkHours`, and `dHolidaysHours` to `discountFromCompensatoryBreakTime`. The break-overrun code elsewhere already tracks `tsExtraHours` and `tsFullEffectiveWorkHours`, so these names probably match the concepts SaveWorkResume expects. Its parameter names still need a look so the terms line up. I also fix `ignoreLunchHouse` to `ignoreLunchHour`. `removeLunchHourIfWork` is left alone, and both flags are still read from `RemoveLunchHour == 1`.

Renaming locals only fixes half the readability problem. SharedUtils.GetDayOhWeek, which gives "Fer" on holidays and otherwise the short day name used in hour-package days, becomes GetDayOfWeek. The call site here, where `PackageHourDay` is worked out from `HourPackageDayToUse.Contains(...)`, and the instance wrapper GetDayOfWeek(string, DateTime) both need the new name. I'll search the solution for any other callers, since a missed one breaks the build. The same cleanup reaches neighbouring logic files, where throwaway names like `tsDiff2`, `dateIn3`, `date2` and `flag` become `tsBreakOverrun`, `nextMovDate`, `movDate` and `changedSchedule`. I could just add comments beside the old names, but comments drift, and the misleading names would still sit at every SaveWorkResume call.

The main risk is changing behaviour by accident. Several lines are chained assignments. `workedHours = fullEffectiveWorkHours = expectedWorkHours` in the OneMoveADay branch, `workedHours = ... = CalculateWorkHours(...)` in the other branch, and `fullEffectiveWorkHours = extraHours = CalculateWorkHours(...)` on days without a selected schedule all have to keep their targets and values. Every SaveWorkResume call, five in this method, has to keep its argument order. In particular, `extraHours` takes the old `unjustifiedAbsences` slot and `fullEffectiveWorkHours` and `discountFromCompensatoryBreakTime` stay in that order after the breakTimeDiscounted or `false` argument. The Hours/Minutes/Seconds check before classifying as "Trabalho em Excesso" moves across to `extraHours` unchanged.

Conditions stay exactly as written. That covers the lunch-break test with `counterMovsReal == 2` and the Isento/outExit/outEntry clause, the `workedHours > extraHours` guards before subtracting, and the `MinWorkTimeOnDayWithoutScheduleToRemoveTime` comparison. Only identifiers change inside them, so the compiler plus a careful diff of the argument lists should catch most mistakes.

For tests, the aim is to show nothing moved. I'd run a daily resume for a set of typical days before and after: a scheduled day with overtime, a day short of the calendar with absences, a day with no schedule and a removal time set, a half-day holiday or absence with movements, and a OneMoveADay employee. Then I'd check that the values handed to SaveWorkResume and the classification codes are identical. A small unit test for GetDayOfWeek should check that it returns "Fer" when isHoliday is true and the matching entry from DaysOfWeek otherwise.